Several places in the codebase use throwaway or vague local names, such as `temp` for a dictionary entry being saved, `yeah` for a discarded out value, `m`, `t`, `data` and `interestings`. These make the save, input and unlock logic harder to read and review. They should get descriptive names, and behaviour must not change.

In `SaveIndividuallyFromDatabaseDictionary` the loop variable over `toSave` is called `temp`, although it is a key/value pair. Its key doubles as the per-variable file name. When `keepLastValidSessionValues` is on, that key is passed to `XMLManager.RenameFile` alongside key plus `lastValidSessionSuffix`, and then key and value go to `SaveIndividualFile`. Calling it `entry` makes that flow read correctly. The existing comment about keys already carries the intent, so I leave it as it is. The same vagueness appears elsewhere: `yeah` in the ignore-list lookup, `data` for the SharpSerializer, `m` and `t` in the mission and skill-button loops, and `interestings` for the drag flag. I'll rename all of these in the same pass.

This is a pure rename of locals, so no signatures, fields or serialized names change, and save-file names stay identical. No new test is needed beyond the existing build and behaviour. The main thing to check is that each rename is consistent within its scope and doesn't shadow another identifier.